The device management window still has redundant conversions, and they make the code noisier than it needs to be. In the add/edit path the area lookup and the first-area lookup used when filling sub-areas both cast values that probably already come back as SysParentAreaGroup. The four image combo box handlers call ToString() on a file name that is probably already a string, and that call can throw if the name is null. I want these redundant conversions gone. The window should behave exactly as it does now, and its debug output should stay the same.

Today the window builds a SysDeviceManage and sets AreaID by looking up GlobalVar.sysAreaGroupKV with the trimmed cmbAreaName text. It casts the result to SysParentAreaGroup before reading ID. The sub-area loading code does the same thing on sysAreaGroupList[0] before it queries SysSubAreaGroupCtl with "PaternAreaId=". The open, close, off and other image SelectionChanged handlers each print IgSource and FileName to the debug output, and they call ToString() on both values. This is part of a wider cleanup of redundant conversions in the same namespace, so I am dropping the casts and the unneeded ToString calls here.

The casts only matter if those collections are untyped. I need to confirm that sysAreaGroupKV's indexer and the element type of sysAreaGroupList are declared as SysParentAreaGroup. If one of them still hands back object, removing the cast breaks the build instead of simplifying it. If that is the case, the right fix is to type the collection, not to keep the cast. For FileName I should check that CComboBoxView.FileName is a string. If it is, string concatenation already does the conversion. I leave IgSource.ToString() alone, because IgSource is probably an image source and not a string.

There is one small behavioural edge. With the explicit ToString(), a null FileName throws NullReferenceException inside the handler. With plain concatenation, a null string just becomes empty, and the line prints "FileName:" with nothing after it. That is only debug output, so the more forgiving behaviour is fine. The view null check before it stays as it is. The area lookups keep their current behaviour: a missing key in sysAreaGroupKV still fails the way the indexer fails today. The Count == 0 guard still protects the [0] access.

Verification is mostly a matter of the build succeeding. That proves the collections really are strongly typed. After that, saving a device should store the same AreaID for the area named in the combo box. Loading sub-areas should still query with the first area's ID. Selecting an image in each of the four combos should print the same two debug lines. A focused check could also feed a view with a null FileName and confirm the handler no longer throws.